Report groups in the Sige3 data layer can only be told apart by their type, position and level; there is no way to give a group a readable name. We want each group to carry an optional designation that is loaded from the database, saved on insert, and exposed on the entity. Rows without one must still load cleanly, so existing report definitions keep working.

The entity today maps refRelatorio, TipoGrupoAsInt, PosicaoX, Nivel, ForcaQuebraPagina, Altura, PC, USR and deleted. It reads them from a data reader by ordinal name and pushes them into a parameter list in a fixed order. That order has to match the property-name list in FillProperties and the type list in FillTypes, which are built from parallel arrays. To add a name field, the column has to take part in all four places at once. It must also sit in the same position in each, which means appending it after deleted everywhere.

I'm adding a nullable string property, Designacao. When reading, I check IsDBNull before GetString, because existing rows will probably have no value and GetString throws on DBNull. FillParametersInsert appends the value last. Whether a null string becomes a DB null depends on the base layer's parameter handling, so that still needs a look. FillParametersUpdate appears to delegate to the insert filler, since I don't touch it, but I should confirm that updates pick the new column up. The database table itself needs a Designacao column, probably a nullable text column, or every read and insert will fail.

A test should round-trip a group with a designation and one with null. Both should load back unchanged, and older rows with no value should come back as null. It should also check that the property, type and parameter lists stay the same length and in matching order.